The Baidu translation request code builds its POST body in a throwaway local that is used once, on the very next line, and then never again. The pass through this project drops clutter like this. The aim is shorter, clearer code that sends exactly the same request as today.

Right now the translate routine formats "from={0}&to={1}&query={2}&transtype=trans" with sourceLanguage, targetLanguage and the UTF-8 URL-encoded SourceContent. It stores the result in postData and then assigns that to http.StrPostdata. postData has no other purpose. The cleanup I am doing elsewhere follows the same idea, for example dropping a redundant "as Exception" cast in the thread-exception handler. Here I simply assign the formatted string straight to StrPostdata.

The request itself must not change. Field order, the UrlEncode call with Encoding.UTF8, the Referer, the proxy and the encoding settings all stay as they are. The retry logic that follows is left alone. I should confirm nothing later in the method still reads postData. I believe nothing does, but a compile will confirm it. If there is a test, it should capture the POST body sent for a sample query, including non-ASCII text, and show that it is byte-for-byte identical to the body sent before.